Tidy the test that sets up a site answering the machines to a Windows user with the permission. It looks up the test build's output folder three separate times with the same long expression, which makes the setup hard to read. The doc comment on the site request class also undersells it: it mentions only the Windows user, not the status code and end time it records.

The test builds a throwaway site under the server fixture's folder. It copies every file from the build output folder into the site's bin, copies Global.asax from the output's "site" folder, and loads Web.config from the same place. It then patches the connection string and adds the WindowsUser module. Each of the copying and loading steps spells out AppDomain.CurrentDomain.BaseDirectory again. I'll read it once into a local named build and use that for the file listing, the Global.asax copy and the Web.config load. Behaviour is unchanged, since the value can't differ between calls within one test. I considered a fixture field or helper, but nothing else needs the path, so a local keeps the change small and local.

The summary on SiteRequest currently says it is a request whose Windows user IIS authenticated (LOGON_USER). The class probably also captures the response status code and when the request ended, so the comment should describe all three: the authenticated Windows user if there is one, its status code, and its end time. I'll drop the LOGON_USER aside from the wording. I'm not changing any code in the class, only the description. No new test is needed; the existing test still has to pass exactly as before.